The test helper that opens a guided setup's Connect view always gives the view the SD200 (family 5, product 2) from the sample catalogue. It also builds the view's connect device as a hand-made mock that pretends to be online and fills in only a few members. Tests therefore cannot exercise the other sample drives, such as the GT8 M700, H300, F600 or Helium S100. They also never see the connect device the host really hands its views. The helper should open any sample drive by family and product, still defaulting to the SD200, and wrap it the same way the host does.

Right now SampleDriveView.Open always asks the catalogue for GetClassifier(5, 2). The constructor builds a Mock<IConnectDevice> with DefaultValue.Mock. It returns the drive as UnderlyingDevice, forwards Classifier and Mode, and forces IsOnline to true. Every other member of the connect device comes back as a default mock. Views that read anything beyond those four members get made-up answers, and the "online" state is asserted rather than coming from the drive. That is probably fine for SD200-only tests, but it hides how the view behaves on the connect device the host actually builds.

Fixing only the device choice would leave the fake wrapper in place, so I want two things. The first is that Open takes a family and a product, with defaults of 5 and 2 so existing callers keep getting the SD200. The second is that the real connect device implementation, ConnectDeviceImpl.Create(drive) from FenveZa.Connect.Extensions.Impl, replaces the mock. I could keep the mock and add more setups for each drive, but that only grows the hand-written copy of host behaviour and drifts from it. Using the shipped implementation means the view sees what the host hands it. I'll document the family and product pairs I know in the Open summary: 5.2 SD200, 0.1 GT8 M700, 0.10 H300, 0.23 F600, 2.1 Helium S100. I'll also update the class comment, because "online" is no longer forced.

Edge cases: IsOnline and Mode now come from the real implementation over the sample drive, so a test that relied on the forced-online value may behave differently. I still need to check what ConnectDeviceImpl reports for a sample drive. An unknown family and product pair will fail inside the catalogue lookup, which is acceptable for a test helper. The settings mock, the command manager mock, UnderlyingDevice and the OnOpenView hook stay as they are.

Tests should pin down that a default Open still yields the SD200 classifier. They should also check that Open with each listed pair yields a view whose Drive matches that classifier and whose Device.UnderlyingDevice is the same drive.